The test harness's UI summary misses container objects. Any object carrying more than a bare RectTransform, such as a Canvas, CanvasGroup or Animator, drops out of the "ui:" line, and Background and Checkmark children are only kept out by name. The upcoming skin-screen tests need a summary that lists the real containers that are open.

Right now Show in Game builds the "ui:" line from active objects under GamePasue. An object counts as a panel only if GetComponents<Component>() returns exactly one component, which would be the RectTransform, and its name does not start with "Background" or "Checkmark". So a plain grouping object that also carries a CanvasGroup, Canvas, Animator or layout component silently vanishes. The name checks are a patch for toggle children that happen to slip through.

I'd rather define a panel by what it lacks. Its Behaviours must include no Text, Image, Toggle, and more generally no MonoBehaviour. The first three are MonoBehaviours already, so naming them is only for readability. Non-script Behaviours like Canvas or Animator no longer disqualify an object. Components that are not Behaviours, such as CanvasRenderer, are ignored. Background and Checkmark children carry an Image, so they drop out without name checks. GetComponents also returns disabled components, so an object with a disabled Image still counts as a widget. A test should check that a container with extra non-script components shows up, and that toggle children and scripted objects stay out.